The order edit form has several problems when saving and scanning. Item and unit barcodes are recognised only when the scanner reports the symbology as "CODE 39". Scanners that report "3OF9" are rejected for those codes, though quantity codes already accept both names. When a save fails, the error shown is often empty or wrong, because it does not carry the order's own failure text. The full order-type text is written to the order, where only its leading code is wanted. Saving an order with a lower number can move the stored last-order number backwards. All of this should work reliably.

Today the barcode handlers split on symbology with Select Case on strSymbology.ToUpper. The quantity-code branch already matches both "CODE 39" and "3OF9", and a comment says so. It also notes that the item and unit checks look only for CODE 39. So a scanner that reports "3OF9" gets its quantity barcodes handled and its item and unit barcodes rejected. The fix is to give those two Case clauses the same pair of names. The comment on the quantity branch then needs rewording, because the asymmetry it describes goes away.

For save errors, both save routines call mobjOrder.SaveOrder(mobjSelItems) and throw objSettings.strError when it returns False. The comment describes the failure text as living in objSettings.strError. The order-sheet save in the related code follows the same pattern with SaveOrderAsOS. These should all throw mobjOrder.mstrError instead. That is where the order reports its own failure text, so the message reaching the catch describes the real problem and not a probably stale settings field. The comments in this file and the summary on PerformSaveAsOrderSheet must change with it. I should confirm that SaveOrder and SaveOrderAsOS really set mstrError on every False return, or the message could still come out blank.

mstrOrderType is given cboOrderType.Text whole. I will take only the first character with Substring(0, 1), in both save paths. I should check that the combo's entries always start with the type code. Substring(0, 1) also throws if the text is empty. The try block would catch that, but it would surface as a confusing message, so probably the combo always has a selection. That is worth checking.

The last-order-number update assigns txtRemoteOrderNo.Text straight to objSettings.intLastOrderNumber through implicit conversion. Re-saving or editing an older order therefore winds the counter back. I will use Math.Max of the current value and CInt(txtRemoteOrderNo.Text), so the stored number only ever rises. I could have added a separate comparison in an If. Math.Max keeps it to one line and reads clearly. CInt still throws on non-numeric text, as the implicit conversion did before.

Another option for the symbology check was to normalise the string once, mapping "3OF9" to "CODE 39" before the Select Case. Adding the second name to each Case matches the existing quantity-code branch and keeps each handler self-contained. That is less surprising for anyone reading one handler alone.

Tests should pin down the following. An item barcode and a unit barcode reported as "3OF9" are accepted just as they are under "CODE 39". A failing SaveOrder and a failing SaveOrderAsOS each surface the order's mstrError text. The saved order type is the single leading character of the combo text. Saving order number 5 after 10 leaves intLastOrderNumber at 10, and saving 12 raises it to 12.